The profiles screen code misspells "label" as "lable" throughout. It shows up in the list field holding the profile name text meshes, in a local variable, in a loop variable, and in the method that re-parents labels after a deletion. This is part of a broader cleanup of typos and redundant code across the menu scripts. The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. The goal is consistent, correctly spelled names in this screen, with no change to how profiles are listed, selected, created or deleted.

Right now the screen keeps its profile entries in a List<TextMesh> named _lables, alongside _textZones and _selectedIndex. Every handler reads it: the New button checks its count against _maxProfiles, the Delete button checks that it is non-empty and that something is selected, and OK reads the selected label's text to set the current profile. CreateText builds a text mesh into a local called lable. IsExistName loops with a variable called lable. ResortLables moves the remaining meshes back into their zones after a deletion. Nothing is functionally wrong here; only the spelling is.

The fix is a straight rename. _lables becomes _labels, the local and loop variables become label, and ResortLables becomes ResortLabels. Some names in the class are already spelled correctly, namely AddLabel and DeleteLabel, so the rename makes the class agree with its own better-named methods. I considered a bigger tidy-up, such as collapsing the nested if in the New handler or reworking DeleteLabel. I'm leaving those alone so this stays a behaviour-neutral rename that is easy to review.

Scope matters. _lables is private, and so, probably, is ResortLables, since it has no access modifier in a C# class. CreateText's local is purely local. So callers outside this class shouldn't exist, but I still want a project-wide search for "Lables" and "lable" before I'm done. Reflection, SendMessage strings or Unity serialized references could name a member by string. A private non-serialized List<TextMesh> without [SerializeField] is probably not serialized by Unity, so renaming the field shouldn't lose scene data. That is worth confirming anyway.

I need to be careful not to touch things that only look related. Profiles.SetCurrent, Profiles.Remove, Profiles.AddProfile and the "LastProfileDelete" and "ProfileChoosed" notification strings are external contracts. "ProfileChoosed" is grammatically odd, but other code probably listens for that exact string, so renaming it here would silently break observers. That is out of scope. The CreateTextMesh extension call and its arguments also stay exactly as they are.

The same cleanup applies in sibling scripts. The end-level scene has the misspelled coroutine name EndLelvelProgresCoroution and redundant float casts on divisors that are already promoted. The options screens have PLaySliderSound. Several screens wrap method groups and lambdas in explicit new Action<...>(...) constructions that C# infers anyway, and dropping them lets the now-unused using System go. Each of those is a separate edit in its own file. In this file, the delete handler's RequestDialog<bool>.DoShow already takes an anonymous delegate with no explicit wrapper, so nothing like that is needed here.

There is no automated test that distinguishes the names, so verification means compiling and doing a manual pass. Open the profiles screen with existing profiles and confirm the current one is selected. Add profiles up to the limit. Delete a middle one and check that the rest shift into the earlier zones and the first is selected. Delete the last one and confirm the new-profile prompt appears and the last-profile notification fires. Finally, press OK and check that the right profile becomes current. Any behavioural difference in that run would mean the rename missed or mis-hit an occurrence.